Calling PlayMusic while a track is already playing should cut that track off and start "smooth" again. Instead the old cue keeps going underneath the new one. PlayMusic should also report success: today it always returns false, so callers cannot tell that music started.

Right now PlayMusic takes a fresh "smooth" cue from the AudioManager, stores it in mSound, plays it and sets mPlaying. It never touches whatever cue mSound already held, so a second call leaves the earlier cue (for example "smooth_fill" after Update moved on) playing with no reference kept to it. Success is declared false and never set, so the method always returns false. My fix is to stop the existing mSound with AudioStopOptions.Immediate before replacing it, guarded by a null check for the first call, and to set Success to true once the new cue is playing. I prefer an immediate stop to AsAuthored, because the doc comment should promise a cut-off and not an overlap.

The music test should confirm that the first call returns true and that the track is "smooth". It should wait for "smooth_fill", then hold that cue and call PlayMusic again. That second call should return true, and the held cue should report IsStopped. The track should be back to "smooth", and it should still move on to "smooth_fill" afterwards. StopMusic should still leave PlayingMusic false. The doc comment also needs to mention the cut-off.